The query that loads tickets having pieces with a B2B employee does not compile. The composite join between Ticket and TicketPeca is rejected, so the B2B ticket list cannot be built or logged. It should compile and return those tickets again.

The query joins ManualdcShop.Ticket to ManualdcShop.TicketPeca on store, series and ticket number. It builds an anonymous type on each side from the raw properties. C# takes the anonymous member names from those properties: tck_CodigoLoja, tck_Serie and tck_Numero on one side, and tkp_CodigoLoja, tkp_NumeroSerie and tkp_NumeroTicket on the other. Those are two different anonymous types, so type inference for the join fails. The fix is to give both sides the same member names, in the same order. I will name the members explicitly so the key columns pair up by name. I could rewrite the join as a from/from with three equality conditions in the where clause, but that hides the join intent. The explicit names keep the query shape and the filter on tkp_CodigoFuncionarioB2B unchanged.

Matching names only work if the paired member types also match. I still need to check that each pair has the same type, for example that a nullable column is not paired with a non-nullable one. If one does differ, that pair needs a cast. The one-row-per-matching-piece behaviour stays, so duplicate tickets are still expected, as the comment says. A test should check that the project builds. It should also check that a ticket with two B2B pieces appears twice in lsTicket and that a ticket with no B2B piece is excluded.